The markup and web archive readers have no way to make a sheet command handler for the workbook they are loading. They also reach its steps under names the handler does not answer to: getting the workbook, getting and setting the sheet, setting the grid, getting and setting style indexes, and ending a parse. So these import paths cannot use the handler. It should be constructible from a workbook plus the loader for inline data, and it should answer to those names.

The handler already holds the fields a parse needs: the clock and workbook, the inline loader, the merge region and text run lists, a cursor, a column-width table, default border colour and width, number and date parsers, and row and column positions. It already has the steps too, as GetWorkbook, GetSheet, SetSheet, SetGrid, the style-index getter and setter, and FlushPendingValues. What it lacks is a constructor that fills this state from a workbook, and members under the names the readers call. The document class beside it probably hands the handler out through GetEngine.

I'll add an internal constructor taking the Metadata7 workbook and the DocumentLoader. It takes the workbook model from clock.kgg() and creates empty lists, an empty hashtable and a fresh SheetCursor. It sets row and column to -1, meaning no cell is current yet. The two parsers come from the workbook's locale formatter, the same way the CellTextLoader constructor gets its parsers, so both loaders parse the same way. Nothing supplies the border colour and width defaults here, so they start as empty strings held in static readonly fields.

For the names, I'll add thin one-line members that delegate to the existing methods. Renaming the methods would break their current callers, and copying their bodies would let the two copies drift apart. The member that ends a parse forwards to FlushPendingValues, which applies the column widths gathered during reading.

Tests should check that a new handler starts at row and column -1 with empty collections, that its parsers come from the workbook's locale formatter, and that each alias reaches the same state as the method it wraps.